When a player reaches the level that unlocks a new hero, the hub should announce it once with the "new hero unlocked" dialog, naming the hero (Angel at level 5). After the player closes the dialog, it must not appear again on the next visit. Nothing covers this today.

The hub tests already build a hub from a settled save through Hub with a data callback, and Again reloads the scene. No test sets CurrLevel to a hero-unlock threshold and checks the weapon dialog under UI Root/Dialog/Other/weapon. So nothing guards against the dialog not appearing, showing the wrong text or name, or coming back on every load after it has been dismissed. I want one test that starts a settled player at level 5. It should assert that the dialog's Text equals GlobalText.New_Hero_Unlocked and that WeaponName reads "Angel".

The test then clicks Close and reloads with Again, and asserts the dialog is no longer shown. That pins down that dismissing it is persisted, not kept only in memory. Finally it calls AssertNoErrors. If the test fails, I probably have to look at how the unlock is recorded in the save data. I write it as a behaviour test through the UI paths, not by inspecting save fields, so it does not depend on how the "seen" state is stored.